The configuration monitor refers to the same native fields and status codes through several overlapping sets of names: file data, service attributes and library statuses each go by different names depending on the form or helper. Those names do not read like the native configuration entries they index, so it is hard to tell which slot holds what, and it is easy to read or write the wrong one. All code should use one consistent naming that follows the native layout, while close, list, load and status checks behave as they do now.

Today the AMLib helpers index the native attribute and file vectors through ServiceValueType and FileValueType. The forms use separate sets, FileType and Attribute, and status checks compare against AMLibStatus members such as Success, ServerMissing, ClientPidWritten, ConfigurationInterrupted and OldViewerInterrupted. setClientInstanceVector and setClientFileVector walk one of those enums and copy each element into the native vector by its integer value. So the order and values of that enum decide which string lands in which native slot.

The cause is that the names describe the data only loosely. Platform, Node, TypeIdentifier or BindingFileName do not say which configuration entry sits at that index, and the forms reach the same slots under other names again. I'm moving every caller to one set that follows the native field names: ServiceAttributes for instance attributes, EnvFileAttributes for environment file data, and AMLibStatus members such as OK, CONFIG_ACTIVE, NO_SESSION, NO_MATCH_IN_CFG and FILE_ALREADY_ACTIVE. The forms and ServiceNode already switch to these names in the same pass, so AMLib has to follow or the build breaks. I could add aliases to the old enums instead, but that keeps two vocabularies alive, which is the very confusion I'm removing.

The vector setters now list the native fields. The instance vector gains SVCGROUPNAME, so it now copies one more attribute. The file vector keeps the same number of entries under new names. One name, TRNASCRIPT, is spelled oddly. It is unclear whether the native side spells it that way, so it needs a check before I rely on it. In loadInstanceNode, the combined "host:port" string is built from HOST and PORT and written back into the INTERFACENAME slot. I need to confirm that the UI expects the combined value in that slot and that nothing later writes INTERFACENAME back to the native side and overwrites a real interface name.

The status handling keeps the same shape. A close that reports CONFIG_ACTIVE or NO_SESSION still triggers amClientReleaseActiveConfiguration, and the release status replaces the close status. NO_MATCH_IN_CFG from either identifier-list call still yields a count of 0 with no exception. A load returning FILE_ALREADY_ACTIVE is still accepted, and checkStatus throws on anything but OK. The integer values behind the new status names must equal the old ones, or these branches change meaning without warning. I have to verify that in the enum definitions rather than assume it. The surrounding comments still use the old names and are worth a look.

Other places that still cast through FileType, Attribute, ServiceValueType or FileValueType need migrating too. Those include ServiceNode's remaining TYPE_ constants and any code sizing arrays, which now uses EnvFileAttributes.TOTAL and DapFileAttributes.TOTAL. Any array allocated with the old size must match the new TOTAL. Otherwise the extra instance attribute falls outside the array or leaves an unused slot.

A test should pin down each enum member's integer value against the native index it represents. It should check that setClientInstanceVector and setClientFileVector fill every slot, including SVCGROUPNAME, and that loadInstanceNode puts "host:port" into INTERFACENAME. For statuses, it should confirm that a close returning CONFIG_ACTIVE or NO_SESSION calls release and throws only when the release fails. It should also confirm that NO_MATCH_IN_CFG gives a count of 0 for both list calls, that FILE_ALREADY_ACTIVE does not throw on load, and that any status other than OK throws AMLibException carrying the argument.